Across the UI and territory code there are casts that do nothing, and they clutter the code. A generic form lookup gets cast again to the type it already returns. A value gets cast to float when the division already promotes it. This makes the code harder to read and hides the casts that matter. The goal is to remove these casts without changing any computed value or behaviour.

In IndustryDlg_new the progress bar computes `1.0f - (float)leftDay / (float)totalSec`. Casting the divisor to float is enough to make the division floating-point, so the cast on leftDay adds nothing. The gold-accelerate confirmation wraps `UIFormManager.Instance.OpenUIForm<MessageBoxDlg>(...)` in a `(MessageBoxDlg)` cast. The generic parameter suggests the call already returns that type, though the other call sites shown also wrap it in the same cast. I will confirm that return type before I drop the cast. I am keeping `(float)totalSec`, because removing both casts could turn this into integer division and the bar would snap to 0 or 1. That cast is the one that matters. The same pattern appears in other files: MessageBoxDlg and RoyalSocietyDlg lookups, slider fractions, two Lerp factors, and literal or identity casts to long, byte and bool. Those get the same cleanup.

The risk is behavioural, because removing a cast can silently change which overload is picked or the arithmetic type. I'll check that leftDay is a numeric type that converts to float implicitly. A test should pin the progress value for a known case. With totalSec 3600 and 900 left, the value must still be 0.75, and the confirmation dialog must still open and show the gold cost.